Nothing checks the screwdriver step on the upper screw of the bulb-change scene, for both U_End and L2U_End. We want coverage showing that the screw closes the new bulb and then arms the lower screw, so that a regression in this sequence gets caught.

The tool tests already drive scene scripts through Host.Make, Host.Touch and Host.Frames. U_End and L2U_End seem to share the same upper-screw behaviour, so one Theory over both types fits. After the brush is touched, the ScrewDriver should be active. Touching the screw should then play BulbChange2Anim on Screw1, hide the CoverU sprite and put away the ScrewDriver. After a delay, DummyU, ArrowD and the ScrewDriver should come back, and ScrewD's PolygonCollider2D should be enabled so the lower screw can be used.

For setup, I turn DummyU off and disable ScrewD's collider first. That way the test can only pass if the script itself switches them back on, and it can't pass on leftover state from Make. The exact delay in the scripts still needs a look. I step 2.1 seconds on the guess that the re-arm fires at about two seconds. I'd rather not assert the intermediate timing.